For a 财智账户 card on a 集中付款 business, CheckRACSEQNO throws instead of returning a message when the account sequence number is not a plain number, such as a full-width "１" typed through a Chinese IME. It should return a readable validation message, like every other rejected value.

CheckRACSEQNO trims the sequence number. When IsCZZHCard holds, the book pool type is Pay and the value is non-empty, it calls Int32.Parse to test for zero. Int32.Parse throws on non-numeric or overflowing input, so an entry that looks like a digit but is not an ASCII one, such as "１", ends in an exception rather than a message. The existing tests only use "0" and "1", so nothing catches this. The fix puts an Int32.TryParse guard ahead of the zero test, under the same card, pay and non-empty conditions, and returns "账户序号不合法。" when parsing fails. That way the later Parse only sees values that parse.

I avoid a char.IsDigit pre-check because it probably accepts full-width digits too, which would still let Parse throw. Wrapping Parse in try/catch would hide the intent. The test pins the exact message for "１" with the same card, "本行", "境内" and "集中付款" as the existing cases. The existing "0" and "1" assertions stay and keep their behaviour.